Only two scenes, SceneJeu and SceneFinDuJeu, can be built by name today. The menu, the splash screen, the small flat level, the performance run, the dusk scene and the main.cs test benches (testCristaux, testCurseur, testDeferred2, testDeferredLighting) cannot be opened at all. The game scene is also thin. It has no in-world tools, no day clock, no camera control, no leave button and no cutscene pieces, and its error dialog sits outside any UI and has no title or label. Every one of these scenes should load by name and behave as its scene asset did, so that the menus, ambience and cutscenes can be run and tested.

Scenes maps a scene name to a builder, but the table has only "SceneJeu" and "SceneFinDuJeu". Jeu creates a tagged main camera and the "Jeu" object with Log, BootEngine, Architecte and Neo. It also creates an OkDialog with a bare "Bouton" child wired as command1, hides it and invokes OnBootGame. Loading any other scene name finds nothing in the table. Even the game scene lacks most of what its asset held. The dialog is not under a UI root, so the UI camera can never click it, and it has neither a title label nor a button label.

I will build scenes by composition and not copy each one in full. Jeu stays the base. Plans creates PersistentGameParameters naming "Info/Niveaux/Plans" in Sandbox mode first, because the boot probably reads those parameters, and then calls Jeu. After that it sets the camera to 60° and the target to (8,4,8). Nuit builds on Plans. It moves the clock to 16:30 with 24 s days and adds a lantern whose gradient alpha goes from 1 at 5 h to 0 at 7 h, and from 0 at 17 h to 1 at 19 h. It also adds a firefly emitter at (8,6,8). Performance calls Jeu, looks up "Jeu" and removes BootEngine with DestroyImmediate, so PerformanceTester loads the map itself. I think removing the component also drops the pending OnBootGame call, but I still need to check that. Sharing Jeu this way keeps one definition of the game scene. A separate copy per variant would drift.

Order matters inside Jeu. ProceduralCube must be on "Jeu" before Neo, because Neo's Awake takes it. Neo still comes after BootEngine so that Neo.Start sees the launch mode. Cinema runs after the main camera exists, because it reaches the camera through Camera.main. It adds CameraScript with the inspector values from the asset: FixCam 45, VitesseDeplacement and Attenuation 0.1, VitesseAjustement 2. It also adds the gizmo and cursor objects, Vidangeur, the Cinematiques object with DebugMenu, the skybox and the animated rig with its "PointAttache" anchor. The line renderer needs two vertices set, or the target gizmo has nothing to draw.

The UI goes through the Ui helpers, such as Root, Obj, Label, Button and Call, so the layout follows the NGUI convention of one unit per screen pixel. The dialog gets a title at 512,450 and a 300×60 button at 512,300. Its label is found among the button's children. The leave button sits at 984,748 and calls OnLeaveGame on the boot. The game tools are added to "Jeu": Picking, TaskbarMenu, Partage, MiniConsole and Slice. Jeu also gets a Journee clock at 6 h with 250 s days and the LimitesDuMonde grid.

Menu puts together settings, ambient sound, UI sounds, UIMainMenu1 holding the settings, the tooltip, the menus fed by SourceDeListes, the hot corner, the disclaimer and a component lister on the menu. SplashScreen is one full-screen button that calls LoadNextScene toward "SceneMenu". The test benches share Banc, which places the camera at (0,1,-10) and gives it a console. Deferred2 and DeferredLighting add MouseOrbit and the fields each test component expects. The shaders are looked up as "Profondeur" and "Projection", and the material "Materials/Briques" is loaded from resources.

Tests should build scenes through Scenes.Build. The menu tests should check that settings load at start, are saved on quit, and are left alone when the file does not parse. The dusk tests should step the clock and check that the lantern stays off at first, then lights up with the hour. At 18:30 its intensity should be 2 × 0.75, and the fireflies' dimmer should follow the night fade.